The test harness cannot exercise two touch behaviours of the map screen, so both can break without any test noticing. There is no way to pinch-zoom, which changes the map scale so that the same screen point lands on a different cell. There is also no way to keep a finger down after dragging, which the cursor needs for edge scrolling: dragging the cursor to the screen edge and holding should scroll the view. Both behaviours should be scriptable and covered in the map tests.

Right now the harness's Drag sends press (0), move (8) and release (1) in one call, then clears touching_. A scripted finger therefore never stays on the screen. Any behaviour that depends on a held touch, such as the view scrolling while the cursor sits at the screen edge, can't be reached from a test. There is also no harness call that sends a pinch (type 12). I'm splitting Drag so that it leaves the finger at (x2, y2) in held_, and I'm adding a Release that sends type 1 and clears the state. Changing Drag's meaning is deliberate, because edge scrolling has to see the touch still held. I'm also adding a Pinch that sends type 12 with a step count to the component at the centre of the screen. Script commands for "pinch" and for the extra trailing argument on "drag" probably need wiring in the runner. The tap-style "drag 60 100 60 100" sequences in the other tests need a look to confirm they still work when no release follows.

In MapTests I want two assertions. First, after "pinch 40", tapping the same point should give a different cell from GetCellLocation on the saved cursor position, which shows the scale really changed. Second, after dragging the cursor from its on-screen position to (120, 30) with the trailing 20 argument, the view offset should differ from before. Using NotEqual keeps both checks independent of the exact scroll amount or zoom factor.